In the TrainingWindow description code, two locals are badly named. `Training` reads like a type or class name rather than an ID, and `d` says nothing about what it holds. Give them clear names so the hero-type description lookup is easier to read and maintain. Behaviour must not change.

Right now the block that builds the training description casts `stat.TrainingID` into a local called `Training`, which looks like a type name and breaks the usual camelCase for locals. It then picks a description index in `d`: 1 for Warrior or Tanker, 2 for Healer or Additional, otherwise 3. Those two values are joined into a key of the form "Training<id>.Description<n>", and the text is fetched from TextController. I'll rename them to `trainingID` and `descNumber`, and touch nothing else. The branches, the key format and the label join stay exactly as they are.

These are method-local variables, so the rename can't leak into other code. I still need to update every use inside the block, the string concatenation especially. A good check is that the DescLabel text stays identical for each BasicType group, including the fallback to Description3. The nearby comment already explains the mapping and still matches, so it stays.